When a package's item table has a gap, for example item 2 empty but item 3 filled, the gold row is placed in a slot that already shows an item and overwrites it. The gold row should go into the first empty slot, so every item stays visible.

Each item row is written into slot i of m_cPackageItem, not into a compacted position. The comment says a gap in the table just leaves that row hidden. nBuildIndex, however, goes up once for every filled entry, and the gold row is placed at nBuildIndex. With items at slots 0 and 2, the count becomes 2, so the gold row lands on slot 2 and replaces item 3. The index really needs to mean "first empty slot", not "number of filled slots".

I could compact the item rows into nBuildIndex, but that would break the deliberate slot-i layout. I could also place the gold row after the last filled slot, but that could run past the available rows. So the only change is to advance nBuildIndex when the current i equals it. Once a gap appears, nBuildIndex stays there. When there are no gaps, the result is the same as today. A test should use a table with a gap and check two things: the gold row takes the gap slot, and every item row keeps its own slot. A second test with no gaps should show that the layout has not changed.